The parser for the management data block hard-codes every record size as a bare number in each Take call and the matching offset step, and it tests error IDs and CS connection status against bare 0 and 1. Nothing ties these numbers to the record models that define the layouts, so a layout change can quietly shift every later offset and corrupt the rest of the block. I want the sizes and special values to come from one named definition each, shared by every place that uses them, while the parsed results stay exactly as they are today.

The parse routine walks one byte array with a running `loc`. Each section is read as `data.Skip(loc).Take(n)`, followed by `loc += n`, where `n` is a literal: 2 for system info, 14 for CU info, 13 per CS record, 6 per incom record, 9 for CM info, 2 per voice-call slot, 3 for the voice-call count, 1 per CS port, 2 for living check, 1 for monitor and 16 per error record. Each literal appears twice, once in Take and once in the step, and nothing checks it against what the model's `ParseData` expects. The error filter compares `ErrorID` with 0. The dummy-data setup sets `CSStatus = 1`. The same bare 0 and 1 turn up in the handler that reacts to a CS status update, in the CS info display properties, and in `Initialize`.

The fix is to let each model own its size. Every record model gets a `DATALEN` constant, and the parser uses it for both the Take and the step. Then a layout change touches one place, and the two uses cannot drift apart. I am not deriving the size from `ToByte().Length`. The voice-call and error lists drop slots, so what gets written back is not what gets read, and a freshly built model's `ToByte` output is at best an indirect way to learn a fixed wire size. Having `ParseData` return how many bytes it consumed would also work, but it changes every model's signature and every caller. A constant keeps the change mechanical.

For the special values, `MngErrorInfoDataModel` gets `INVALID_ERRID`, and its `Initialize` uses it, along with an `INVALID_ERRCOUNT` for the counter. Connection status goes through `CSConnect.Connected` and `CSConnect.Unconnected`. The cast to byte is needed because `CSStatus` is a byte. These values must equal the old ones exactly: `INVALID_ERRID` must be 0, `INVALID_ERRCOUNT` must match the old counter start of 0, and Connected and Unconnected must be 1 and 0. Otherwise the error filter, the `DectIdStr` and version getters, and the handset-disconnect branch all change behaviour. The same goes for every `DATALEN`, which has to match the literal it replaces.

Behaviour beyond that stays the same. The early return on the first failed section still leaves earlier sections updated and a half-filled list. Voice-call slots with call type 0 are still skipped, and invalid or unrecognised error IDs are still left out. `loc` still advances past every slot, kept or not. A short input is still not caught here, because `Take` just yields fewer bytes and it is up to each model's `ParseData` to reject that.

Other places need the same treatment for consistency. The settings-block parser uses its own literals (3, 2, 1, 33) and a loop bound of 3 for the line-in and line-out lists. Those should become per-model `DATALEN` constants and list-size constants. The status-update handler, the error-append path, and the CS info model's status checks and `Initialize` should use the named values. I'll rename the `temp`/`tmp`/`b` locals while I'm there. The remaining hand-written 16 in the error-record comment and the 11-byte Param size probably should be checked against `DATALEN`.

A test should pin down the offsets. It would build a block from known bytes laid out by the per-model lengths, parse it, and check that each section, including the last error record, gets the expected values. That catches any constant that differs from its old literal. It should also check that an error record with ID 0 is dropped, that a CS with status 1 and a non-empty DECT ID shows its ID and versions, and that status 0 hides them.